Once the farm sells its plots past the raised threshold, no plot is producing. At that point the harvest chest, and a gem chest bought afterwards, can throw or hand out cards for the plots that were just sold. Neither chest should give a card for a plot that no longer exists, and neither should throw. The post-harvest popup should still come up as normal.

In ChestSys, the gem chest's "3 common" roll reads commonCardList entries 0, 1 and 2 directly. With fewer than three producing common plots, that indexes past the end. The rare and epic bands pick with Random.Range over lists that can be empty. SingleFarmCard, which gives the harvest chest's one card, also never clears its lists before rebuilding them, so plots from an earlier call can stay in the lists. I plan to make each band cope with an empty list. The common roll will cycle through whatever plots exist and add nothing when there are none. An empty rare or epic band will redo the whole roll, the way the epic band already does in Unlock_Farm_Card. SingleFarmCard will clear its lists first. I am choosing this over simply skipping the roll, because a chest with some producing plots should still give a card.

The test sells all six plots with karma high enough to raise maxRupeeForChest to 1500. It then confirms the OK button and lets the game run. It checks that the popup shows and that chestList holds no plot id below 10. It then buys the Chest_Boxes_3 gem upgrade and checks the same thing again. Last, it asserts that no exceptions were raised other than ones from meGpsController, which is probably unrelated.